The panel code that manages the piece tray is harder to read than it should be. Some local names mislead. The zoom used to fit the board when the panel opens is called a "blur" scale. The value that holds a piece's larger mesh side is called a scale, and that same quantity has different names in two places. A comment also claims the swipebox limit after sorting is the same as the one in AdjustPieces, which overstates the match. I want names and comments that say what the values are, with gameplay behaviour left exactly as it is.

Here is what the panel does now. When a piece goes onto the tray, it takes the larger of its mesh bounds' x and y sizes. The piece's panelScale becomes 0.84 divided by that value, so the larger side fits into 0.84 units. On the placement path this local is called maxSizeScale. On the path that gathers out-of-bounds pieces when the panel opens, it is called maxScale. It is not a scale in either place. It is a length, and the scale is derived from it. I'll name it maxSize in both spots so the two computations read the same and the division reads as "target size over actual size".

The panel-open code has a similar problem. It computes 934 divided by the mask width and uses the result four ways: as zoomLowLimit, as the current zoom, as the zoom target, and as the tween target for scaling the jigsaw. It is called blurSizeScale, but nothing about it relates to blur. The comment just above already says the board is zoomed to fit a mask 934 units wide. So the honest name is fitZoom. The parentheses around the division add nothing, so I'll drop them. The value, and every place it feeds, stays as it is.

In the loop that clears the above-panel state on touches, a local alias p is created for t.piece. It is used once, to read the material, while the surrounding lines use t.piece directly. I'll read t.piece.material inline and remove the alias. The condition still requires one connected piece, not on the panel, and isAbovePanel true, and the body still restores sharedMaterial and clears isAbovePanel. Nothing there changes.

The comment over the swipebox maximumPosition after sorting says it is "the same limit as AdjustPieces". The expression here works out its resolution offset inline: 3.1 or 1.1 depending on whether the width exceeds 11, applied only when the height is below 7. The result is then clamped to at least minimumPosition.x. Calling that "the same" invites someone to assume the two can be swapped or merged. I'll say it is like the AdjustPieces limit but carries its own resolution offset. I'm not merging the two computations here. That would be a behaviour question and needs its own look at AdjustPieces. This pass is meant to be purely descriptive.

I'm deliberately not touching the edge cases, because I'm not changing behaviour. If a mesh's bounds were zero in both axes, the division for panelScale would still misbehave. A zero mask width would do the same for the fit zoom. Both are exactly as before. The same goes for the -0.001 z offset that keeps panel pieces in front of the tray, and for the 0.2 and 0.25 second tweens. Every rename is local to its method, so no other file or serialized field depends on these names. I still need to grep the file and make sure maxSize doesn't collide with another local in the same scope. The two uses are in separate methods, so it shouldn't.

For verification, the point is that nothing observable moves. A test or manual check should pin three things. A piece whose larger mesh side is 1.2 gets a panelScale of 0.7 on both axes, with z at 1, on both the placement path and the open-time gathering path. Opening the panel sets zoomLowLimit, the current zoom and the zoom target all to 934 over the mask width, for example 0.5 for a width of 1868. A single-piece drag that leaves the area above the panel gets its own material back and has isAbovePanel cleared.